The plugin tests are flaky. Each test starts and disposes its own local entitlement server, so a client that keeps a pooled connection from an earlier test can try to reuse it against a server that is already shut down, and the test fails for no real reason. The tests should run reliably while each test still begins with no granted entitlements.

At present PluginTests is IDisposable. Each instance creates a Server on BaseUrl with the test token, starts it in the constructor and disposes it in Dispose. Every test therefore gets a fresh server at the same address. The HTTP client used by FensariaPlugin probably pools connections across tests, so after one server closes, the next request can go out on a stale connection and fail. I could try to turn off keep-alive or reset the client's pool, but that means changing production code or reaching into its internals. It is simpler to keep one server alive for the whole run.

So I'll hold a static SharedServer, built by a small StartServer helper that creates the server and starts it. The constructor then only clears SharedServer.Entitlements, so no grant leaks from one test into the next. Grant writes to the shared list. Dispose and IDisposable go away, and the server lives until the process ends. Clearing the list isn't safe if tests from this class run in parallel, but xUnit runs tests within one class one after another, so that's fine. A test should check that a test run after one that granted entitlements sees none of them.